The XMP metadata written into PDFs formats its create, modify and metadata dates with the current thread culture. On machines whose culture uses non-Gregorian calendars or non-ASCII digits, the timestamps come out malformed, so the XMP is invalid and tools or validators may reject the packet. The dates should always come out in the fixed ISO-style form, whatever the host locale.

The XMP builder turns dates into strings in two places. The local `Date` helper handles CreationDate and ModDate: it parses the Info value through `Annotator.ParseDate`, falls back to `DateTimeOffset.Now`, and then formats it. MetadataDate takes `DateTimeOffset.Now` directly. Both call `ToString("yyyy-MM-dd'T'HH:mm:sszzz")` with no format provider, so the current culture is used. The quoted 'T' and the literal dashes are stable, but the culture's calendar decides what the year, month and day values are, and the culture's time separator replaces the ':' in the pattern. That means a Thai Buddhist or Hijri culture gives a different year, and some cultures can change the separators or digits. XMP expects plain ISO 8601 text, so the output has to be culture-independent.

The fix is narrow: pass `CultureInfo.InvariantCulture` at both format sites and add the `System.Globalization` import. I could instead switch to the "o" round-trip specifier, but that adds fractional seconds and changes the output shape, so I am keeping the existing pattern and only pinning the culture. `ParseDate` probably has its own culture concerns, and I need to check it separately. A test should set `CultureInfo.CurrentCulture` to something like th-TH or ar-SA, generate metadata with a known CreationDate, and assert that the exact string appears, including a Gregorian year and colon separators in the time and offset.